The Velrovo reward request is sent wherever the GAME_SERVER setting points and falls back to a local loopback address when that setting is missing. A normal install therefore never reaches the reward service. The request should always go to the reward service, tagged with the device's UUID.

Right now requestVelrovoReward builds its URL by calling Engine.Setting("GAME_SERVER", ...) with a 127.0.0.1:8765 fallback, then appends "/reward?device=" and UserData.instance.UUID. The reward lookup is tied to whatever game-server host is configured. When nothing is configured, it quietly goes to localhost, and the WWW request fails or returns nothing useful. The reward endpoint is its own fixed service, not a path on the game server, so I'll keep its address in one constant at the top of ServerProcess and append the UUID to it.

I could instead change the default passed to Engine.Setting. That would still let an unrelated game-server setting redirect rewards, so I'd rather not. Other code that reads GAME_SERVER probably still needs it, so I'll leave that setting alone and check it separately. The UUID is still appended as-is, with the same "device=" query key. A test should pin down that the requested URL is the reward service address followed by the device UUID, whatever GAME_SERVER holds.